The header comment describing the level editor's panel sits below the using lines instead of at the top of the file. The savedLevelName constant gives no hint of what it names. Both should read clearly to anyone opening the file, with the file's purpose stated first.

LevelEditorUI opens with two using lines, and only then comes the comment that says what the panel does: it picks cells, paints tiles, places enemies and insertion points, saves through CustomLevelManager, and reopens the scene on a blank level, the saved level or its mission. The custom level scene's file puts its description above its usings, so this file reads out of step with it. Separately, savedLevelName = "craptest.bncmap" only looks like a file name, and nothing near it says who writes to it.

I'll move the description to the very top, unchanged, and give the constant a one-line note that it is where CustomLevelManager.SaveLevel writes the level. I should check that SaveLevel really uses this constant before I write that down. Neither edit changes behaviour: blankLevel, playLevel and the constant's value stay as they are, so all a test needs to show is that the project still compiles.